The firmware update dialogs and the main demo forms are full of misspelled or misleading names. The file path field is spelled "Flil", the SDK reference is "ojSDK", and an ISO14443B button has a stray "button4" prefix. Some ISO14443B subform fields are missing the "B". The hardware updater's checksum helper is named as a CRC, but it only computes a plain XOR. These names make the code hard to read and search, and they hint at the wrong algorithm. Please correct the names across the demo so they say what they hold or do. The behaviour must stay exactly the same.

In frmUpdateFirmware_Hardware the selected firmware path sits in a public field, g_strFlilName. The code reads that file into byarData, sends it in frames, and protects each frame with a byte from m_byarCRC. That helper's own summary says it is the XOR of the first i32Size bytes, with 0 for an empty range. It is not a CRC, and the "byar" prefix is wrong because it returns a single byte. The local array byarData also differs from byarrData, the frame buffer it is copied into, by just one letter. Those two are easy to mix up inside the copy loop.

My plan is to rename the field to g_strFileName and the file buffer to byarrFileData. The helper becomes m_byChecksum and its result variable becomes bChecksum. I also considered switching to a real CRC so the old name would fit. That would change the bytes on the wire, and the comments already say the device expects an XOR over the address bytes and over the length plus data. So the name has to follow the code, not the other way round. The arguments stay the same: 4 for the address frame, and byarrData[0] + 2 for the data frame. The checksum still goes at index byarrData[0] + 2.

The field is public, so every place that sets it has to change in the same pass. The hardware update is launched from a form that assigns frmUpdateFW.g_strFlilName. The XMODEM-style frmUpdateFirmware has its own g_strFlilName and g_ojSDK, which are set where the SDK receive event is stopped. I'm fixing those and their doc comment together. The same cleanup covers the ISO14443B subform fields and the button4btnISO14443B_SetProtocol button. Their designer entries and click handler have to be renamed with them, or the event wiring breaks. It also covers frmDesfire_Dedit and the CreateLimearRecordFile result handler. I probably still need to check the designer files and resx for leftover references.

Since nothing is meant to change at runtime, the build is the main check. A useful test feeds m_byChecksum a known buffer and asserts the XOR result, with 0 for a size of 0. It should also confirm that a data frame of count bytes is written as count + 2 bytes, with the checksum last.